When 保存 is clicked on this form while it is in neither New nor Modify status, data validation still runs first and can show validation errors before the user is told to enter New or Modify status. The status reminder should come first, with no checks, as the stock bills do.

Save() currently calls CheckDataValidate() before anything else. Only after that passes does it branch on New or Modify. Any other status falls through to the "请在新增或修改状态下进行此操作！" message and returns false. So in browse status the user can get validation complaints about data they are not editing, and may never see the status reminder if validation fails. The status check has to come before validation. I can't simply move the message to the top of Save(), because Save() is probably also called from paths other than the button. The user-facing decision belongs in the 保存 command.

So I'll override InitCommand, call the base, and then replace SaveCommand. The new command shows the reminder when FormStatus is neither New nor Modify. Otherwise it calls CheckValidate() and, if that passes, Save(). Save() keeps its guard and still returns false in other statuses, but it no longer shows the message, so a user won't see it twice. I still need to confirm that the base InitCommand doesn't rebind SaveCommand somewhere later. A test should check that clicking in browse status shows only the status reminder and runs no validation.